The rule "no interstitial on the first launch" never takes effect in a real first launch. The launch counter counts the current launch, so it is already one on the first run. The existing test only passes because it writes the counter by hand. New players should see no interstitial in their first session, and the test should check this by actually launching the app again rather than faking the stored value.

Today the PlayerInfo constructor stores "SessionLaunches" as the stored value plus one, with a default of 0. A fresh install therefore reads 1 straight away, and any ad check that treats zero as the first launch never sees zero. The test InterstitialWaitsForTimeLaunchesAndNoAds hides this. It sets "SessionLaunches" to 1 or 0 through PlayerPrefsExt around its calls. I don't want to change the ad check itself. The fix belongs in the counter's meaning. If the default becomes -1, the value is the number of earlier launches: 0 on the first run and 1 after one restart. The class summary should say so.

For the test to be honest it needs a real second launch. That means tearing down the engine objects with Host.Reset and dropping the cached PlayerInfo._instance so that the constructor runs again. The field is private static, so the test base has to clear it by reflection. I'll wrap this in a NewLaunch helper and have the base constructor use it too, so every test starts with a fresh PlayerInfo. The test should pin down three things. With no start delay, the first session shows nothing. After NewLaunch, playing probably triggers the interstitial, giving Shown equal to 1. A second call within the interval still leaves it at 1, and no-ads blocks the rest.